The scripted control channel into the running game can click objects, touch screen points, run gm commands and wait frames, but it has no way to put text into an input field. Any flow that needs typed text, such as entering a name, cannot be driven from a script. I want a command that fills a named input field with given text, the way keyboard entry would. It should also appear in the command help.

The command switch in GameHost already has the pieces I need. There is "click", which takes a path as show prints it, and "touch", which splits its rest on whitespace and returns an error string when it fails. I can add a "type" case that splits rest into at most two parts, so the text keeps its own spaces. It looks up the first part with FindObject and takes the UIInput component. If there is no object or no UIInput, it returns "no input field <path>", so a script author sees the mistake in the reply instead of a silent nothing.

Setting UIInput.text directly is simpler than faking key events through UICamera, and it matches what the keyboard ends up doing. If the path is given without any text, the field is set to an empty string, which also covers clearing it. Giving no path at all makes field[0] throw IndexOutOfRangeException, and the existing catch handles that. I also need to add the new command to the usage string in the default branch. A test should check three things: text containing spaces arrives intact, a wrong path gives the error line, and a path alone empties the field. Whether a name typed this way reaches saved data such as CurrentMapData.NickName still needs a look at the code that reads the field.